The message body classes mark themselves serializable in mixed, verbose ways: `System.SerializableAttribute()`, `SerializableAttribute()`, and fully qualified serialization callback attributes. I want one short, consistent spelling so the bodies read alike and are easier to compare and maintain. Serialization behaviour must stay exactly as it is.

In CreateTheme_LOCRES_DA, the outer class carries `[System.SerializableAttribute()]` and its nested Container carries `[SerializableAttribute()]`. Both resolve to the same attribute as the short `[Serializable]`, because C# lets the `Attribute` suffix and empty parentheses be dropped. The sibling bodies (DeleteTheme, DeleteEntity, CreateUser, the CreateTheme SYNREQ and BRCAST variants) use the same mix, so I am normalising all of them together.

The short form only compiles where `System` is in scope, so each file needs a `using System;`. Some files might lack one; in those two cases I probably write `[System.Serializable]` instead of adding a using. The same idea applies to the file with `OnDeserialized`/`OnSerializing`: I add `using System.Runtime.Serialization;` and shorten those names there. None of this touches fields, `JsonProperty` settings or inheritance, so the output should not change. The check that matters is a clean build, plus the existing JSON round-trip tests if there are any.